The service for rozvrhový číselník branches no longer builds against the current interface. The filter enums in the interface now name their members after the database columns: FilterRozvrhovyCiselnikHodnotaEnum has ixs_rci rather than Rci. The service still refers to the old short names, both when it filters branches by číselník and by rozvrh and when it asks the value service for a číselník's values. The service needs to compile again and filter exactly as before.

The branch service's list method switches on filter.FilterId. For the číselník filter it adds an equality condition on v.ixs_rci, and for the rozvrh filter an equality condition on v.ixs_roz. Later, when it gathers the deletion masks for a číselník, it builds a GFilter<FilterRozvrhovyCiselnikHodnotaEnum> keyed by ciselnik.ixs_rci and passes it to GRozvrhovyCiselnikHodnotaServis.List. All three places use the members Rci and Roz. The interface's FilterRozvrhovyCiselnikHodnotaEnum now declares ixs_rci = 0 and vcetneZrusenych = 1, and it is gaining VcetPrazdnychHodnot = 2. Rci no longer exists there, so this file fails to build. FilterRozvrhovyCiselnikVetevEnum is probably renamed the same way, to ixs_rci and ixs_roz, but I still need to check its declaration.

The fix is to follow the interface, not to add aliases back into the enums. The numeric value of ixs_rci stays 0, so callers that pass the value keep working. I'll keep each case's body, including the v.ixs_rci and v.ixs_roz column names and OperatorEnum.Equals, so the generated WHERE clause stays identical. Nothing here needs VcetPrazdnychHodnot. Other callers of either enum may still use the old names and need a search. A test should check that filtering branches by ixs_rci and by ixs_roz returns the same rows as before, and that collecting masks for a číselník still returns that číselník's values.